The sliver elimination step no longer builds against the current shared geometry, cursor, progress and resource helpers. Their members, enum values and call shapes have been renamed or reshaped, and this class still uses the old ones. The tool should behave exactly as before. Small polygon parts are still picked out by the selected shape factor and its threshold. They are then deleted, labelled, or merged into the best touching neighbour. Progress messages, cancellation and origin-type tagging must keep working, so the tool stays usable and consistent with the rest of the toolset.

Today this class sets up a `ShapeFilter` with a spatial reference, a minimum area, a measurer picked from `_measurers` by `ShapeFactor`, and two separate thresholds, `ThinnessThreshold` and `CircularityThreshold`. It then calls `Split` on each polygon and reads `Remainder` and `Slivers` from the result. Around that it opens cursors with `GetSourceCursor`/`Search` using `ref` counts. It reports progress through `ReportProgress`/`SetStatus` with strings from `ToolLocalization`, and checks cancellation with `CheckCancelled`. None of these match the updated helpers any more, so the class has to be moved onto their current surface without changing what it does.

One change that is not a plain rename is the filter's threshold handling. The filter now takes a single `Metric` and a `MaxScore`. Its acceptance test computes a score and passes a part when the score is at least `MinScore` and no more than `MaxScore`. So I choose the threshold up front: `ThinnessThreshold` when `ShapeFactor` is `THINNESS`, otherwise `CircularityThreshold`. This mirrors how the measurer is already chosen from the dictionary. I could have left both thresholds on the filter and let it branch internally. That would mean adding shape-factor knowledge back into a filter that now only knows a metric, so the caller is the better place to decide. The two dictionary entries become `PowerCompactnessMetric` for thinness and `PolsbyPopperMetric` for circularity. I don't set `MinScore` here, so its default in the filter still needs a look to be sure nothing gets cut off at the low end.

The rest is mechanical, but each call has its own detail. Cursors now come from `OpenCursor` with an `out` count, so the `long` locals stay but are passed as `out`. Progress goes through `SetMessage`, and cancellation through `ThrowIfCancellationRequested`. Both the per-item and the final progress calls in each loop keep their current order: message first, then the cancel check. The exception is the writer's row hook, where the cancel check comes first. Resource strings now come from `Tools.Properties.Resources`, with the same keys. `Split` becomes `FilterParts`, `Remainder` becomes `Outline`, and `Slivers` becomes `PartsByIndex`. The `-1` key for the outline part and the exclusion of already merged part indices stay as they are.

Several names in this file change with the shared types. The `MARK` mode becomes `LABEL`, and both early returns must use the new name. The origin type `Modified` becomes `Updated`. `OutputFeatureClass` becomes `FeatureClass`. The attribute copy changes from `CopyAttributes(_owner.FieldMap, row)` to `FillAttributes(_owner.ObjectIds, row)`. That argument change is odd enough that I want to check that `ObjectIds` really carries the field mapping the copy needs. Otherwise merged and unmerged outputs could lose attributes.

The disjoint test moves from `part.IsDisjointFrom(sliverGeometry, false)` to `GeometryEngine.Instance.Disjoint(part, sliverGeometry)`. The old call passed a flag whose meaning I should confirm. If it switched off some tolerance or simplification, the engine call may treat barely touching parts differently, and that would change which neighbours count as merge candidates. The edge case that matters is two parts that only touch along a boundary, since those are exactly the neighbours a sliver should merge into.

Tests should cover the following. A thin part above the thinness threshold is treated as a sliver only when `THINNESS` is selected, and likewise for circularity. `DELETE` and `LABEL` modes skip the neighbour search and leave the merge-target map empty. Features that lose parts are tagged `Updated`, and untouched ones `Intact`. A sliver sharing only an edge with a neighbour still merges into it. Cancelling during collection, neighbour search or writing throws promptly. Output attributes match the source rows.